Use cases must currently inherit one base class. Its default Execute quietly returns null, so a subclass that forgets to override it compiles and does nothing. We want wrappers that add behaviour around the login to stand in for any use case, and every use case should have to supply its own Execute.

Right now UseCase is an abstract class. It owns the Callback event, and its virtual Execute returns Task.FromResult(null). Subclasses can raise the event only through the protected OnCallback. I want to wrap the login use case with decorators that hold an inner UseCase and subscribe to its Callback. I also want every use case to spell out its own Execute rather than inherit a null result. So I'm turning UseCase into an interface with just the Callback event and Execute. A missing Execute then becomes a compile error, and any class, decorators included, can implement it with no inherited state.

The cost is that every implementer changes. Each one declares its own public Callback event and drops "override" from Execute. LoginUseCase replaces its OnCallback call with Callback?.Invoke, still passing LoginEventArgs with Connected. DisconnectUseCase, ReadStoredDataUseCase and DeserializeObjectUseCase never raise the event, so they will probably get unused-event warnings. The other UseCase implementers in the project still need a look, since all of them break the same way. Tests should check three things. LoginUseCase still returns the connected result and raises Callback with a matching Connected value. A decorator's handler fires off the inner use case's event. Execute results pass through the wrapper unchanged.